In the hourly single-zone simulation, the building's thermal mass is always coupled through its envelope resistance to the outdoor air. That is wrong for buildings whose floor borders a cellar. In winter such a floor then loses heat as if it faced the cold outside air, not the warmer cellar. The result overstates heating demand and understates how warm the mass stays. The mass should instead be coupled to an equivalent temperature, the UA-weighted mix of what each envelope part actually borders. Results for callers that supply no such temperature should stay exactly as they are today.

Today `Schritt` calls `Loesen` with only the outdoor temperature, and `Loesen` uses that single value twice. It appears in `b1`, weighted by the air-side conductance `gL` (the external resistance plus the hour's extra ventilation conductance). It also appears in `b2`, weighted by `_gAW`, the conductance between the storage node and the outside. So the storage node always relaxes towards `aussenC`. The class summary says the same: the storage hangs on the outdoor air via `R_AW_KW`.

The cause is that the model has no notion of the storage side seeing a different boundary temperature. The higher-level input already knows what each envelope type borders. The zone runner can form θ_eq as the sum of UA·θ_eq over the transmission types divided by the total UA. Then a floor toward a cellar contributes at the cellar temperature, while walls and roof contribute at the outdoor temperature. The stepper simply throws that information away.

I'll give `Schritt` an optional trailing parameter, `speicherAussenC`, with NaN as its default. NaN means "use the outdoor air", and it resolves to an `eqC` that is passed on to `Loesen`. There only `b2` switches from `aussenC` to `eqC`. `b1` keeps `aussenC`, because the air-side path (external resistance plus ventilation) really does face outdoor air. One alternative is to feed θ_eq as the outdoor temperature for everything. That would wrongly warm the ventilation and external-resistance paths as well. Another is to add a separate cellar conductance node. That would change the RC structure and its parameters for a case that a boundary temperature already expresses. A NaN default, rather than a required argument, keeps every existing caller's results bit-for-bit unchanged.

The slope returned by `Loesen`, `a22/det`, depends only on the matrix and not on the right-hand side. So the linear solution for heating and cooling power stays valid. Only the free-floating temperature `luft0` shifts. Both calls to `Loesen` must receive the same `eqC`, once for the unheated state and once with the applied power. Otherwise the power computed to reach the setpoint would not land there. The degenerate branch (`det` not positive) still returns the current state unchanged. On the caller side, the zone runner probably needs to pass NaN when there are no θ_eq counters or the total UA is not positive, rather than divide by zero. I'll also look at whether a NaN inside the per-hour counters could slip through and silently fall back to the outdoor air.

Other places have to change too. The zone runner must compute θ_eq per hour and pass it. In the single-zone input path, the floor area with boundary KELLER should count toward θ_eq at the cellar temperature, falling back to the default cellar temperature when none is given. The building data needs a field for the floor's boundary condition. The doc comments on the class and on `Loesen` should mention θ_eq in the storage equation.

Tests should pin down four things. First, calling `Schritt` without the new argument, with an explicit NaN, or with `speicherAussenC` equal to `aussenC` gives identical results. Second, a θ_eq above the outdoor temperature raises the storage temperature, raises the free-floating air temperature, and lowers heating demand compared with the plain case. Third, the reported heating power still brings the air exactly to `heizSollC` when capacity suffices, so the slope stays consistent. Fourth, at the input level, a building with the KELLER floor boundary and a known cellar temperature yields the expected θ_eq sum for that hour.